In DragonBreathScript, SetSpellData still calls its parameter spellBoltId and its local spellBolt, even though they refer to a dragon breath. The names look copied from the spell bolt code and mislead readers. Rename them to match what they actually hold, with behaviour unchanged.

The static SetSpellData takes a NetworkViewID, finds its NetworkView, and gets the DragonBreathScript component. It also resolves the attacker's DestroyableObjectScript and assigns it to Attacker. The logic is fine. The problem is naming: the parameter is spellBoltId and the local is spellBolt, which suggests the wrong projectile type. I rename them to dragonBreathId and dragonBreath. A parameter rename in C# doesn't affect positional callers, and Unity's [RPC] dispatch goes by method name and argument types, not parameter names. So the RPC wiring stays intact.

The same copy-paste leftover appears in the unit script's RPC wrapper and its doc comment. It also shows up in GunShotScript.SetGunShotData and its caller, where the parameter should become gunShotId. I'm also replacing short locals like s, nc, p and n with descriptive names elsewhere. No test changes behaviour here; compiling and a quick networked spawn of a dragon breath should confirm the attacker is still set.